When more than one WAV player init subroutine is generated in the same program, the output is wrong. All instances share one code list, so constructing a second instance replaces the code the first one reports. The transmit-drain loop also emits the same TxLoop and TxLoopExit labels every time, so two copies clash when assembled. Each instance should keep its own generated code, and every label it emits should be unique to that instance, as the receive loop's labels already are.

`WavPlayer42InitSub` keeps its generated assembly in a static `ArrayList code`. The doc comment warns that a new instance replaces the code and name every earlier instance sees. That is a real problem once a program holds two of these subroutines: the first one ends up reporting the second one's text. Separately, the transmit section emits the fixed labels `TxLoop` and `TxLoopExit`, and their uses in `do TxLoop until eq;` and `if ne jump TxLoopExit;`. The receive section right after it already appends `instanceNum` to `RxLoop`, so the duplicate labels in the transmit section look like an oversight.

I'll make `code` an instance field and leave `name` static. The name is the same constant for every instance, so sharing it does no harm, and I'll narrow the comment so it only warns about the name. `uniqueID` stays static too. Adding a second counter to build the labels would be redundant. Suffixing with `instanceNum` matches the existing RxLoop convention. I'll change all four places at once: the `do` target, the jump, and both label definitions. A label renamed only where it is defined, or only where it is used, would break the assembly.

This relies on `instanceNum` differing between instances. I should check where it is assigned. If two instances can get the same number, the labels would still collide. A test should build two instances with different numbers and check three things: each has its own code list, the first one's code is unchanged after the second is built, and every `TxLoop`/`TxLoopExit` reference in an instance's code points at a label defined in that same instance.